In the controller action that builds the grid's JSON rows, the loop over `students` names each item `cust`. That name is a leftover that suggests customers, not students, and it makes the code misleading to read. Rename it to match the data. Grid output must not change.

The action iterates over `students` and, for each one, builds a list of strings from ID, Name, Age, Address, Mobile, QQ and Description. It then adds an anonymous object with `id` and `cell` to `list`, which is returned through `Json` along with page and total. The loop variable is called `cust`, which reads as if this code were handling customers. It is probably a name left over from similar grid code. That is wrong for this data, and it can confuse anyone who maintains or reuses the action.

The fix is a plain rename of the loop variable to `student`, applied to every use inside the loop body. The field order, the `id`/`cell` shape and the `page`/`total`/`rows` response all stay the same. `JsonRequestBehavior.AllowGet` is untouched. No other file needs editing, because the variable is local to the loop. A test could still confirm that the JSON for a known student list has the same `id` and `cell` values in the same order as before.